The test scene treats every active object as visible and clickable, even when a full-screen panel is drawn over it. The start page still shows through the game home page. The battle screen leaves both home pages readable and clickable. Camp and team controls stay usable while the big map is open. So tests can press buttons a player could never reach. Hidden objects should drop out of the screen listing, and clicks or drags on them should be refused. The supply text must stay on top of the big map, because the map writes the selected team's supplies there.

Right now `场景` decides whether something can be clicked or dragged only from `activeInHierarchy` plus, for buttons, `enabled` and `interactable`. The screen listing walks children and skips only those whose `activeSelf` is false. None of this knows about draw order. When `双方战场物体` is active, `首页物体` and `游戏首页物体` are usually still active behind it. A test can then click `首页/开始游戏按钮` in the middle of a battle, and the listing prints lines a player cannot see.

There is no real renderer or raycaster to ask here, so I will state the overlaps myself. I'll add a map in the scene from each covering panel to the objects it hides. The rule: while the panel is `activeInHierarchy`, those objects count as covered. A small helper, `被遮住`, walks from a transform up through its parents and checks every entry. That way a button inside a covered container is hidden too. Clicking, dragging and the listing all call this helper. Their messages stay the same, "按钮现在不能点：" and "现在不能拖：", so a covered button reads just like an inactive one. I prefer this to switching objects off in the game scripts. That would change the game's behaviour, and the game itself relies on sibling order for covering.

The overlaps are these. `游戏首页物体` covers `首页物体`. `双方战场物体` covers `首页物体` and `游戏首页物体`. `任务结算面板` covers `大地图面板`. The big map is more selective. It should hide the camp, team, recruit container, scene-switch button, dismiss button, hand-in button, start-battle button and the merit/team text. It must not hide the supply block, because the map shows the selected team's supplies there. I'll look those children up by name under `t`. If a name is wrong, `Find` returns null and `.gameObject` throws while the scene is built, which is the loud failure I want.

This depends on sibling order. `大地图面板` is currently created right after `队伍准备物体`, so it is the first child and would draw under everything. I'll create it after the start-battle button and keep it under the same parent, `t`. I'll build the `辎重` block after it so the supplies draw over the map. `任务结算面板` still comes after both. Moving the map means the `设置(首页脚本, "战场地图脚本", …)` assignment moves with it, and so does the assignment of `玩家辎重文本`.

Edge cases. A covering panel that is inactive has no effect, because the check uses `activeInHierarchy`. In the listing, skipping a covered child skips its whole subtree, since the listing recurses from there. The helper walks parents and loops over the map on every call. That is fine at this scene's size. An object can appear in more than one panel's list, and any active cover is enough to hide it.

Tests should pin this down from the outside. During a clash, every listed line should start with `双方战场/`. After pressing start game, no line should start with `首页`. With the big map open, clicking `游戏首页/队伍准备/开战按钮` should return the "can't click" message, and `队伍准备/营地` should be missing from the listing. The supply line `游戏首页/队伍准备/辎重/队员` should still be listed, and clicking a map team should update it.